The plugin's project name, source name and release version are typed out as literal strings in several places: the startup warning, the logger enrichers, and the Sentry release and default tags. Each release means finding and editing every copy, and a missed one leaves Sentry and the logs reporting mismatched versions. These identity values should be defined once and used everywhere, so logs and Sentry events always agree. The environment value "dev" is not part of this request.

Today the startup `Log.Warning` passes "iiko-ixtano" and "0.5.11" as message arguments. `InitializeLogger` repeats the same literals, plus "plugin", in three places: the `Enrich.WithProperty` calls, `item.Release`, and the `item.DefaultTags.Add` calls in the Sentry sink. That is four copies of the version alone. Version drift is the real risk: a release that bumps only one copy sends Sentry a `Release` that differs from the `ReleaseVersion` tag and log property. That breaks release grouping and makes events hard to trace.

I will route all of these through one shared constants holder, with `ProjectName`, `SourceName` and `ReleaseVersion` members. Since no other file changes, I need to confirm that holder already exists in the project with those members and is reachable from this namespace. Reading the version from assembly metadata is a possible alternative. But it adds reflection and depends on build settings, while simple string constants keep the values obvious. I am deliberately leaving "dev" as a literal everywhere it appears: in the warning argument, the `ReleaseType` enricher, `item.Environment` and the `ReleaseType` tag. The environment is a separate concern from project identity.

The members must be non-null strings, because `DefaultTags.Add` and `item.Release` should never receive null. I also need to check that no other file in the plugin still holds its own copy of the version string. A test should start the logger and assert three things: the `ReleaseVersion` enriched property, the Sentry `Release` and the `ReleaseVersion` tag all equal the same shared value, and `ProjectName` and `SourceName` likewise match across the enrichers and the tags.